The framing updater cannot yet be handed to code that drives frame updates through the shared frame-update contract, so callers cannot simply re-frame a wall through it. A frame should be re-framed on its host: the framing manager works out the members, then the result is written back. Callers need to choose whether a progress bar and cancel button appear, be told when the user stopped, and run a follow-up only after an update that finished. Plates standing over a frame end also need their end flange set from the width of that end's first member.

Today the updater holds the frame, its framing manager, the opening boxes and the plate splits. It already has a way to build itself for a frame (Init), start progress (StartProgress) and write the frame back (PersistChanges). Nothing ties these into one update call, and the class does not implement IFrameUpdate. The opening-extension helper now takes a FramingUpdater, and the nogging splitters are moving from static helpers to instances. Both point to the updater becoming the object that callers pass around to drive a frame's update, so it needs to meet that contract.

I will make FramingUpdater implement IFrameUpdate and centre it on UpdateFrame. It re-initialises only when it is handed a different frame or has no framing manager yet, so repeated updates of the same frame reuse the state it has built up. It then starts progress with the requested caption (null becomes an empty string) and cancel-button choice, and calls FrameWall on the manager. If FrameWall reports a stop, it returns true at once: no persisting and no afterUpdate. Otherwise it persists, runs the action and returns false. I prefer this to having each caller chain Init, StartProgress and PersistChanges itself, because then the rule about stopping would be repeated and could drift.

Two thin wrappers cover the other callers. Update is one step inside a larger update: it does not open a new progress bar, and it flips the result so true means the update completed. UpdateBeforeModify re-frames the current frame with a fresh progress bar and a cancel button, so a settings change starts from the members as they stand. One edge to check: if the updater was never given a frame, _frame is null, and UpdateBeforeModify would call Init with null. The headerFromWrongSideOnVirtualLayers argument is accepted but not used in this body. Whether the framing manager should honour it still needs a look.

SetFlangeForTop takes the left or right end-frame segment of the current frame and its first framing beam. It uses half of that beam's width as the flange, writes it as "Start Flange" for the left side or "End Flange" for the right side on every beam of the plate segment, and returns it. With no frame, no end segment or no member, the flange falls back to 0. A null segment writes nothing and still returns the value. Both parameter names need checking against the plate families.

Tests should pin down several points. A stopped FrameWall returns true and skips both PersistChanges and the afterUpdate action. A completed run persists and invokes the action once. Update returns the inverse of UpdateFrame and never starts a new progress bar. Passing a different frame forces re-initialisation, and passing the same one does not. For flanges, a test should check half the width of the end member on each side, the correct parameter name per side, and 0 when the end has no member.